Game-economy and layout numbers are written as bare literals all over the code. The 250-coin ball price, the 50-coin video reward and the 100-layer section size are each repeated across the game page, the menu, the banners, the gift dialog, the cube, power-up and level code. The loading page also hard-codes the current and minimum data versions. To retune the price or the reward, someone has to hunt down every copy, and a missed one leaves a banner, a check or a charge out of step with the rest. Each of these values should be defined once and used everywhere.

Right now PageGame adds a literal 50 to `coinsBalance` after a rewarded video. It compares the balance against a literal 250 in three places: deciding between the ToGo and Unlock banners, the "crossed 250 this round" check that uses `coinsCollectedGame`, and the re-check before `PrepDialogOpen`. It also divides `layerId` by 100 to pick a background section. The same numbers turn up in Banner's COINS_EARNED and COINS_TO_GO text, DialogGift's OPEN label and its `coinsBalance -= 250`, Menu's banner switching, and the section maths in Cube, Powerup and Game. Nothing ties these copies together. DialogGift's own comment warns that the charge must match the price on the button.

I'll add shared constants: a ball price, a per-video reward and a section size. Every site will read from them. The loading page's version literals will get the same treatment: 13 as the cutoff below which saved data is wiped, and 27 written as the last and first version played. I'm not making these configurable at runtime or moving them into Stats. They are fixed design values, and a plain constants holder keeps each call site a one-token change with no change in behaviour. While I'm in here, I'll swap the hand-written 3.1415927f in Cube for `Mathf.PI`. I'll also pass `Rank_States.Complete` to `Medal` in Menu instead of the bare 2, assuming that enum member carries the value 2.

The behaviour has to stay exactly the same. That includes the existing edges: the ToGo text can go negative when the balance is over the price, the balance is clamped at zero after a charge, and a negative `layerId` can give a negative remainder in Cube's colour switch. The division stays integer division, so layer 199 still maps to section 1. Any comment that names 250 now refers to the price rather than the number, so I'll reword the DialogGift comment.

Other files still need a search for stray 250, 50 and 100 literals that mean the same things. A test should pin down several points. With the price at 250, a balance of 249 shows ToGo and 250 shows Unlock. Going from 240 to 260 within a round triggers Unlock. A video adds exactly the reward to the balance. Opening a ball subtracts the same amount shown on the button.